The coroutine handle fields in the stat timer scripts, such as loveNum in LoveTimer, have names that suggest they hold a number, not a running coroutine. That misleads anyone reading or changing the timer logic. They should be named for what they hold, the same way in every timer.

In LoveTimer, StartLoveLoop keeps the IEnumerator returned by SetLoveTimer in a field named loveNum. If an earlier one exists, it stops it with StopCoroutine, then starts the new one, so only one love timer runs at a time. The field has always held a coroutine, never a count. The "Num" suffix hides that, and it sits awkwardly beside fields like startCooldown and endCooldown. I'm renaming it to loveRoutine. It is private, so the rename stays inside this class, and the stop-then-restart behaviour is unchanged.

The other timers follow the same pattern with funNum, sleepNum, hungerNum and happyNum. I'm renaming each to match so the scripts read alike. In HappinessTimer the field is never assigned before StartCoroutine, and its comment says so. The rename doesn't fix that, so I'll only update the comment's wording. There is no behaviour to test. A compile check, plus a quick check that the loops still restart cleanly, is enough.